The cloud data library that our cloud login and session code depends on has renamed several of its enum members: login errors, HIMSA app connection statuses, authentication status and refresh responses. Our code still uses the old names, so it no longer builds against that library. It must also keep mapping every service outcome to the same user-facing result as before. A bad password, too many attempts, an unverified email, a missing HIMSA setup for non-admins, and an expired or failed token refresh must each still produce the right result. A wrong mapping would lock people out or let them through.

Today this code translates service-level outcomes into our own results. A failed password login switches on `AuthenticateUserError` and returns a `CloudUserLogInAttemptResult`, and anything it does not list falls to `UnexpectedError`. After login, `HimsaAppConnectionStatus` decides whether to continue, fail, or continue only for an org admin. The authenticated check compares `AuthenticationStatus` against `CloudAuthenticationStatus.OK`. The refresh routine switches on `RefreshAuthenticationResponse`: it breaks on success, requests a logout with `RefreshCredentialsExpired` when the refresh token is expired, and on a general failure looks at whether fewer than 120 seconds are left.

The cause is simple. The upstream enums now use different member names, so every one of these references is stale. Because these are switch statements with a default fallback, the danger is more than a compile error. If I matched a new name to the wrong meaning, that outcome would quietly go down the wrong branch, or fall to the default, and nothing would warn me.

So I am mapping each old name to its new one by meaning and keeping the branch bodies as they are. For login errors, `TooManyLoginAttemps` becomes `TooManyLoginAttempts`, `InvalidUsernameOrPassword` becomes `InvalidCredentials`, and `EmailValidationRequired` becomes `UnverifiedAccount`. For refresh, `Success` becomes `OK`, `RefreshTokenExpired` becomes `InvalidRefreshToken`, and `Failure` becomes `CommunicationsError`. The authentication status `OK` becomes `Ok`. I could add a translation layer between the library's enums and our code, but the switches already are that layer. Renaming in place keeps the fallback behaviour exactly as it is.

The HIMSA connection statuses need the most care, because the set of values is different, not just renamed. Three old "ready" states collapse into `Connected` and `PendingMigration`, both of which continue. `HimsaConfigurationError` becomes `InvalidStatus` and still returns `UnexpectedError`. `RequiredAppMappingsMissing` and `NoConnectionsToNoahIndicator` become `PendingAppConnection` and `NotConnected`, which still block non-admins and let an org admin through to finish setup. I still need to confirm what `PendingMigration` means upstream. Treating it as usable is my reading of the new contract, and it is the one choice here that could loosen access. Any new upstream value I have not listed falls to the default, as before.

Other code moves with this. The helper that decides whether an `AuthenticationRefreshResult` counts as authenticated has to accept the renamed `NoRefreshNeeded` and `RefreshSuccessful` and nothing else. Any other callers of the old names probably need a look as well. The remoting result enum also gains a `ResourceNotFound` member alongside this change.

The tests should pin down behaviour, not names. A user with about ten minutes left and an `OK` response should get `RefreshSuccessful`, count as authenticated, and trigger exactly one refresh call. A user with sixty minutes left should never trigger a refresh. A `CommunicationsError` with ten minutes left should come back as a communications error. The same error with one minute left, which is inside the 120-second window, should come back as `CredentialsExpiring`. A theory should cover each login error mapping. It should include an unlisted value such as `HimsaAdminRequired` to confirm that it lands on `UnexpectedError`.